In ChainLightning's editModifier, the local that holds the number of extra chain jumps is named "mult", as if it were a damage multiplier. The name should say that it counts chains, so anyone tuning the vitality-based bonus steps can read correctly what the value means.

Right now editModifier reads a base count from xAmount at level - 1 and casts it to int. It then adds 1, 1 and 2 as the owner's getSkillBoost value passes each of the three Elemental.vitalityBuffThresholds. The total goes into the chain slot of specialAttackGrantee. That value is a number of chains, but calling it "mult" suggests a scaling factor. That is easy to misread, for example by someone who expects the threshold bonuses to multiply something. I could add a comment instead, but a better local name fixes the confusion wherever the variable is used, so I'm renaming it to "chains".

This is a rename of a local only. The thresholds, the strict greater-than comparisons, the increments and the index into specialAttackGrantee all stay as they are, and nothing outside the method refers to the name. No other code needs to change, and behaviour is the same. Any test that checks the chain count at each threshold boundary should still pass unchanged.